In the "organize favorites" dialog, deleting a single document from a favorites folder fails when the user confirms. The code expects a folder, and the document stays on the control (watch) list. Deleting a favorite document should remove it from its folder and from the watch list, as deleting a folder already does.

The delete handler asks for confirmation and then casts elFavorite.SelectedNode.Tag to int. It does this to check isContainingControlItem and to call OnParentDelete before DeleteFolder runs. A document node's Tag is a string like "-5", so that cast throws once the delete of a selected document is confirmed. I could parse the tag instead, but OnParentDelete and the containment check are about a folder vanishing, so they make no sense for a single entry. I'll guard the whole check with IsSelectedNodeIsFolder() and leave document handling to DeleteFolder.

That means DeleteFolder must also stop casting the Tag blindly. For a document it should remove the one SpravControl item keyed by the negated Tag and the parent folder's Tag, and keep the per-entry loop only for folders. A test should put document 5 on control inside a folder and delete it through the dialog. It should then check that the DeleteDocItem prompt appeared, the folder is empty, and GetItem(5, folder.Id) returns null.